The team hold reads the same-cards dealer's state (seed, opening draws, announced sets, used no-repeat cards) from fields that no dealer in this build ever fills. This pretends to track state that doesn't exist and misleads readers. The offer rules should get a plainly empty sequence state, and the unused death counter should go too.

Today `SeqStateNow` builds a `FfaReadmitRules.SeqState` from four private statics: `_seed`, `_openingDraws`, `_sets` and `_usedNoRepeat`. As far as I can find, nothing assigns or fills them, because no same-cards dealer announces sets in this build. So the state they feed the offer rules is always the same: `SetAt` gives null for every index, and the used no-repeat set is an empty copy. Keeping fields that look live invites someone to trust them. I'd rather return that empty state directly and say why in a comment than add setters for a dealer that doesn't exist. The omitted `Seed` and `OpeningDraws` fall to the struct's or class's defaults, which probably match the old zero values, but that still needs a look.

In the same spirit, `DeathsObserved` in the match watcher is only incremented and never read. `RecordDeathObserved` keeps its log line but drops the counter. Without that property the file's only `List` use is `SeedFromHold`'s parameter, so I qualify that type and drop the using. I'll also tighten the departure-claim comment to read "once per departure". A test should pin down that `SetAt` returns null for index 0 and above, and that each call hands back a fresh, empty `UsedNoRepeatFold`, so a caller's additions don't leak into the next read.